Renderers with an empty material slot throw a null reference when UV painting runs. This happens both when the paint target is set up and when its materials' textures are copied. The painter should skip empty slots and keep processing the remaining materials, because a single blank slot currently breaks painting for the whole renderer.

Right now the paint entry point reads `ren.sharedMaterials[0].mainTexture` once it has checked that the array is non-empty. The copy loop also reads `materials[i].mainTexture` for every slot. Unity allows null entries in `sharedMaterials`, so a renderer whose first slot, or any slot, is unassigned hits a null reference before the existing `tex == null` and `original == null` guards can run. The simplest fix is to treat a null material the same as a material without a Texture2D, so the current early return and `continue` paths deal with it. I don't want to filter the array beforehand, because the loop index has to stay aligned with the slot positions it writes back to.

The pause and focus handlers that loop over `sharedMaterials` and look for the "TotalRen" name have the same dereference, so they need the same null check. A test should give a renderer the materials `{ null, shared }` and then trigger focus. It should confirm that no exception is thrown and that slot 1 ends up with its own texture copy, one that is neither the shared original nor the wall's copy.